Custom field aliases can still collide when two field display names differ only in case. For example, "Shoe Size" and "shoe size" both become SHOE_SIZE because aliases are stored in upper case. Each field should get a distinct alias so that reads and writes reach the right column.

When building an alias, the constructor keeps appending the column suffix (the text after the last underscore of ColumnName) for as long as tableAliasNames contains newAlias. That Contains check is exact. Aliases are stored upper-cased, though, and the list passed in may hold "Shoe_Size". A field named "shoe size" then sanitizes to a form that misses the exact match and ends up as SHOE_SIZE again, a duplicate. The fix is to make the clash check ignore case with StringComparer.OrdinalIgnoreCase. I prefer that over normalizing the list or newAlias, because it leaves the stored values alone and still catches mixed-case entries.

Each further clash still appends the suffix again, so loop termination works as before. I'll update the comment to say the check ignores case. A test should pin "Shoe Size" with CUST_12 to SHOE_SIZE_12 and "shoe size" with CUST_13 to SHOE_SIZE_13 against the existing "Shoe_Size" alias. Related mapper paths also need the same case consistency in the partial-update key match and in throwing property errors when CustomFields is null.